The test classes for the main window each keep their own copies of the same helpers: building a window from names and items, picking a name and an item, and printing a document to a preview. The copies have drifted. Each re-picks an already-chosen item in its own way, and some of those ways break on windows with only one item, or trigger an unrelated item's handlers along the way. One shared set of helpers is wanted, so that every test class opens windows and picks entries the way a user does under Mono.

In this file the private `Window` clears `Dates`, opens `Ui.MainWindow()`, and adds each comma-separated name and each item at 12 months. `Pick` chooses the name. If `ComboBox2` already shows the wanted item, it first chooses `(item + 1) Mod Count`, then the item. `Printed` sets a `PreviewPrintController` on the document, clicks the target with the given answers followed by "OK", and returns the preview pages as bitmaps. `RecordTests` has near-copies of all but `Printed`, and its `Pick` detours through `1 - item`. `ScheduleTests` instead reflects on `OnSelectedIndexChanged` to re-raise the event on the shown entry.

The detour exists because setting `SelectedIndex` to the value it already has raises no event, so the handlers that load an item's dates never run. A user picking the shown entry from the list under Mono does get `SelectedIndexChanged`, so the detour stands in for that, but badly. It runs a second item's handler first, with whatever side effects that has. With one item, `(item + 1) Mod 1` is the item itself, so no event fires at all. In `RecordTests`, `1 - item` would probably be out of range in a one-item window and wrong with more than two items. The ScheduleTests approach, which sets `Text` and invokes `OnSelectedIndexChanged`, is the one that matches the user.

So I am moving that behaviour into `Ui.Choose` itself. When the index differs it sets `SelectedIndex` as before. When it is already shown, it sets the combo's `Text` to that entry and raises the event through reflection, still inside `Run` so dialog answers work. A shared `Ui.Pick` then just chooses the name and the item, with no detour. I prefer this to keeping a per-class detour because it fixes every `Choose` call on the shown entry, not only those routed through `Pick`. It also removes the one-item hole.

Clearing `Dates` moves into `MainWindow`, before `Form1` is constructed, which is the order this file already used. `ScheduleTests` cleared after showing the window; with the move, every window starts empty regardless of which helper built it. `Ui.Window` takes comma-separated strings split with `RemoveEmptyEntries`, so `RecordTests`' window with no items becomes `Window("Alice", "")` and adds nothing rather than an empty-named item. `Printed` moves to `Ui` unchanged so other classes can print to a preview too.

Beyond this file, `RecordTests` drops its array-taking `Window` and its `Pick` and passes joined strings. `ScheduleTests` keeps its own optional-dated `Window`, built on `Ui.Window("Alice", "First Aid")`, and calls `Ui.Pick(main, 0, 0)`. In this file every `Window`, `Pick` and `Printed` call gains the `Ui.` prefix. `Due`, `Completed`, `Range` and `Ink` stay local.

The existing assertions should hold as they are, which is the main check that the shared helpers behave at least as well as the old copies. One-item windows here, like `FormatAmberTurnsDueDatesWithinTheMonthsOrange` and `SeeSchedulingShowsOnlyScheduledRows`, now really re-run the item handler on a second pick. A test worth adding would choose the shown entry of a one-item combo and confirm that its handler runs.